The X-axis interaction code in the plot chart is hard to follow because its local variables have meaningless names such as num2, num3, num5, num6, flag2 and flag3. The comments explain what each value is: a drag delta, a wheel zoom step, a distance past the axis edge, elapsed time, a position-moved check, a width-changed check. The names give no hint of this. Reviewers have to keep a mental mapping while checking the linear and logarithmic branches. I want these locals to have names that say what they hold, with drag, stretch, wheel zoom, resize and auto-scroll behaving exactly as before.

Several methods in this axis class hold their intermediate values in locals named num2, num3, num5, num6, flag2 and flag3. It is unclear why they are named this way, but the comments around them already say what each one holds. In the interactive move handler, num2 is StartPositionInteractiveMoving minus the current axis value. It drives the stretch direction under Shift and is then applied to MaxValue or MinValue, either by adding it or, on a log scale, by multiplying by a power of ten. Otherwise it pans both bounds, or it is assigned to MoveValue. In the wheel handler, num2 is the zoom step in axis units. In the position-change handler, flag2 and flag3 record whether the location moved and whether the width changed. In the auto-scroll routine, num3 is the signed pixel distance past the edge, num6 is the time since the last tick, and num5 is the resulting scroll amount.

The cost is in review. Each handler has a linear and a logarithmic branch that must stay symmetric. The log branches are easy to get wrong in sign or operator, because the drag multiplies while the auto-scroll divides. Checking them means translating num2 or num5 back into meaning on every line. Names that match the comments make the arithmetic readable directly.

I rename each local to match what its comment describes: moveDelta, zoomStep, positionMoved, widthChanged, edgeDistance, elapsedSeconds and scrollDelta. The name num2 is reused with different meanings in two methods, so one blanket name would be misleading. Each method gets its own. I keep every expression exactly as it is: the operators, the Math.Pow base, the order of Lock and Unlock, and the negation in MoveValue = -scrollDelta. The only thing that changes is the identifier. I considered going further and restructuring the duplicated linear and log branches, but that would mix a behavioural risk into what should be a purely mechanical change. I also leave the plain num locals alone in this pass. They mean different things per method, naming them well needs a closer look at each, and keeping the scope narrow keeps the change trivially verifiable.

The edge cases are about not changing meaning by accident. Every use of each old name within its method has to be updated, including the sign test that picks the stretch direction and both bounds in the log pan. No new name may shadow or collide with a field or property of the class. I still need to check that nothing like moveDelta or zoomStep already exists as a member. In the position-change handler, the combined condition has to keep its "widthChanged || positionMoved" shape, and RecalculateScale must stay gated on the width check alone.

Nothing outside these methods should need to change, since the renamed variables are locals. Any other file that touches this class should be unaffected. I will still build the project to confirm there are no missed references.

Existing behaviour is what a test should pin down, ideally before the rename so it guards it. A rightward drag on a linear axis shifts the range down by the drag delta, and on a log axis it multiplies both bounds by the same power of ten. A Shift-drag picks Right for a negative delta and then moves only MaxValue. A wheel step widens or narrows the range around the pointer fraction. A resize recalculates the scale only when the width changes or the previous width differs from the visible width. Auto-scroll moves the range by distance times ten times elapsed time over XFactor, with the sign given by the edge.